There is currently no way to write a rectangle of pixels from existing color pixel data into a region of an already-created texture. A user who has to patch part of a texture, such as adding a glyph to an atlas or updating a tile, must rebuild the whole texture. Partial updates of the top mip level should be supported, and bad source or destination bounds should be rejected with clear argument errors.

Texture already provides a temporary unsafe pointer to a mip level's pixels through GetUnsafeTempPointer, which gives the level's stride. It also reports sizes through GetMipLevelSize. TextureData exposes GetMipLevelData, which returns a pointer and a stride, and it has a CopyRect helper that copies a rectangle between two strided buffers. That means I don't need a new per-platform upload path. I can add a public CopyFrom(TextureData source, IntRect sourceRect, IntVector2 destLoc) on the abstract Texture that gets both pointers and calls CopyRect. I'll pass false as the last argument of GetUnsafeTempPointer, and I still need to check what that flag means in the implementations. I also need to confirm that the pointer sees the write, particularly for textures created with PerformanceMode.Immutable.

I'm restricting the method to level 0 and to TextureFormat.Color. Other formats would need conversion, so they throw NotSupportedException. A null source throws ArgumentNullException. If sourceRect has a negative X or Y, or its Right or Bottom goes past source.PixelSize, the method throws ArgumentOutOfRangeException for sourceRect. If destLoc is negative, or destLoc plus the rect's width or height goes past the level-0 size, it throws for destLoc. Rects that end exactly on an edge are valid. Tests should cover those exact edge cases and both kinds of failure, and a round trip through ToData should confirm that only the target region changed.